In sendDataToHardware, the block before the BLE write declares and fills two throwaway locals, the byte array and its size. This only adds noise. Please tidy it so the outgoing buffer goes straight to the write call, with identical behaviour and no change in what reaches the hardware.

Right now the method appends the end byte to dataToTransmitList. It then declares size and array separately, assigns Count and ToArray() to them, and passes both into BluetoothLEHardwareInterface.WriteCharacteristic. Neither local is used anywhere else in that stretch, so they are leftover scaffolding. I can inline dataToTransmitList.ToArray() and dataToTransmitList.Count directly as arguments. The arguments are probably evaluated left to right, and nothing runs between the ToArray() and Count calls to change the list. So the length still matches the array, and the buffer is the same one the locals held. Keeping one named array variable would guard against a future mismatch, but with nothing in between, inlining reads more clearly.

The success callback stays as it is, including its comment that txInProgress is cleared only on a successful write, so the retry and in-progress semantics stay intact. A test should pin down that the bytes and the length handed to WriteCharacteristic are unchanged, ending with the end byte.